This file imports several namespaces it appears not to use: the workitem REST client, the wizards editor work-item context, the process internal client and JazzRESTClient. They clutter the file and tie it to internal or REST client assemblies it probably doesn't need. The imports should be trimmed, with behaviour unchanged.

At the top of the file there is a long list of using directives across the com.ibm.team namespaces. Four of them look unused here: com.ibm.team.workitem.rest.client, com.ibm.team.workitem.ui.wizards.editor.workitemcontext, com.ibm.team.process.internalclient and JazzRESTClient. The REST dto and query dto namespaces stay, and so do the process, wrapper and UI namespaces. Stale usings like these are misleading. They suggest the file reaches into internal process client code or the raw REST client, and they may keep an assembly reference alive for no reason.

I'll drop only those four and keep everything else as it is. Before removing each one I still need to check that no type in the file, whether an extension method or a simple name, resolves through it. That matters most for JazzRESTClient and the rest.client namespace, because extension methods don't show their namespace at the call site. The related edits in other files probably do the same kind of cleanup. The check is simple: the project builds cleanly, with no new unresolved-type errors and no new ambiguity between the remaining namespaces.